The rotation-reset step in ResetSegundaOleada, and the matching one in Reset, is hard to read. It is a chain of numbered temporaries and redundant int-to-float assignments just to set each local Euler axis to zero before the object is deactivated. I want it rewritten plainly with no change in behaviour, so the reset logic can be read and maintained easily.

Right now the method reparents the object under punto_reset and then zeroes localEulerAngles one axis at a time. Each axis needs five statements: an int set to 0, a copy of the current localEulerAngles, an unused float, the chained assignment through it, and a write back to the transform. After that it calls gameObject.SetActive(false). The temp_1, temp_4 and temp_7 floats are never read, and the ints only carry a zero. This is noise, not a bug.

I'll keep one Vector3 named angulos and set each component to 0f directly. I could collapse everything into a single assignment of Vector3.zero. That would probably give the same result, but the code deliberately reads the transform again before each axis and writes it back after. Because localEulerAngles can come back normalized after a write, I'd rather keep the same three read-modify-write passes so nothing can change. Reset has the identical block, so I'm applying the same rewrite there. A test should check that all three local Euler angles are zero and the object is inactive after the reset.